When a CNPJ lookup is scraped, the opening date ("DATA DE ABERTURA") is stored one character short, so a date like dd/mm/yyyy loses the last digit of its year. The full date needs to be captured so the record is correct and usable.

The scraper walks the "font" elements of the loaded page. When it finds the "DATA DE ABERTURA" label, it takes the next element's InnerText, trims it, and keeps Substring(0, 9) into dto.DtAbertura. A date in dd/mm/yyyy form is ten characters: two for the day, two slashes, two for the month and four for the year. So nine characters cuts off the final year digit. That is an off-by-one in the length, and the fix is to take ten characters. I'm keeping the fixed-length substring approach rather than reworking it, because it matches how CNPJ is handled just above with Substring(0, 18).

One edge case: if the trimmed text is ever shorter than ten characters, Substring will throw. That was already a risk with nine, so this change doesn't make it new, but it's worth a look. I should also check whether anything downstream parses or formats DtAbertura on the assumption that it is nine characters. A test should feed in a page whose date cell holds a full dd/mm/yyyy value and assert that the complete ten-character date comes back.